Every web address the app calls is written into the code, so it cannot be pointed at a local test server or any other host. In this form, opening the service rules page and the POST to the service's 101.mcm endpoint should both follow a configurable server setting. When no setting is given, behaviour must stay exactly as it is now.

Today kllAgree_LinkClicked passes a fixed rules-page URL straight to Process.Start, and the form's submit handler builds a WebRequest to a fixed HTTPS 101.mcm address before it POSTs the escaped form fields. Nothing can redirect either call, so the form can only be exercised against the live service. A shared MyFunc.Url helper is being added for the other forms and the storage auth calls. It reads SYNOVO_SERVER from the environment, then from appSettings. It swaps the scheme and host for the known service hosts and keeps the path and query.

I am wrapping the two literals in MyFunc.Url rather than adding per-form settings or a base-URL constant. That keeps each address readable at its call site and puts the host list in one place. One edge case: the override replaces the scheme too, so the HTTPS 101.mcm call becomes whatever scheme the setting gives. A test should check that with the setting unset both URLs come back unchanged. With the setting set, both should carry the override's host and keep their original paths.